The required-references rule words its pass message, failure message and consequence in the "at least one" style for every mode except RequireAll. A mode value that is neither RequireAll nor RequireAny, such as an unset or unexpected value, gets that lenient wording. Any mode other than RequireAny should read as "all required". That way users are not told one matching reference is enough when it may not be.

Right now three places pick their wording by testing `_referenceMode == RequiredReferenceMode.RequireAll`: the success message, the failure message and the consequence text. Anything that fails that test falls through to the RequireAny text. So the any-mode wording is the default, even though RequireAny is the looser rule. I want the default to be the stricter wording, so I am flipping each test to `!= RequiredReferenceMode.RequireAny`. Only an explicit RequireAny gets the "at least one" phrasing. I am not adding a separate branch or throwing for unknown values, because the message code has no business validating the mode.

What I still need to check is how the pass/fail decision itself treats an unexpected mode. The messages should match that decision, and if it also keys on `== RequireAll`, it probably needs the same flip. A test should set a mode that is neither value and assert the all-references success text, the failure text and the consequence text. It should also confirm that RequireAny still produces its own wording.